The student analysis dialog needs to keep building and behaving as before now that the preview web control's NavigateToString is being changed to take a second argument. Both the "Đang phân tích…" placeholder and the compiled analysis should still render in the preview.

RefreshAsync returns early when Vm is null. Otherwise it shows a small inline HTML page with "Đang phân tích…" in PreviewWeb, awaits Vm.CompileAsync, and then shows the result after passing it through LicenseGate.ApplyCopyGuard. Both calls hand NavigateToString a single string. The preview control's navigation method is probably being reworked elsewhere so that it takes a second argument, likely something like a base location or navigation context. With that change, the single-argument calls here would no longer compile, or would resolve to a different overload.

I am passing null explicitly at both call sites. The placeholder is self-contained inline markup, and the compiled report is a string, so neither appears to need anything extra. Null should keep today's rendering. I still need to confirm that the new parameter accepts null and that null means "no extra context" rather than something else. The copy-guard wrapping and the order of calls stay as they are. I should also look for other NavigateToString callers in the project that need the same update. A test should check that the placeholder shows first and is then replaced by the guarded compiled HTML.